In UserManager, the local that holds the life feed component of the current popup is named `popup2`. That name says nothing and sits too close to `popup`. Rename it so the code reads clearly, with no change in behaviour when names are refreshed in the open life feed.

Right now, when names update, UserManager takes the current popup from PopupManager as an FFPopup. If that is not null, it looks for a Popup_LifeFeed component on it, stores it in `popup2`, and if that is found, calls RefreshName on every LifeAlert in its `list.Cells`. The logic is fine. The problem is the name: `popup2` suggests a second popup, not the life feed component. Next to `popup`, it is easy to misread or to mix up the two when editing.

I'll rename it to `lifeFeed` in the three places it appears: the declaration, the null check and the foreach. I'll leave the casts, null checks and loop as they are. The variable is local to this block, so nothing outside it refers to it and no other file needs to change. Since behaviour stays the same, no new test is needed. Any existing check that the open life feed's alerts get their names refreshed should still pass unchanged.